The startup test checks that the program initializes its plugins, but today it covers only the login and base plugins. The connector plugins (contact facade, the BellaZo Kontakte adapter, contact creation, contact accounts, settings) and the Finanzamt plugins UStVA2011 and ZM are not checked. If one of them silently fails to load, the new contact and tax-office UI tests break without a clear cause.

The test walks a fixed list of fully qualified plugin type names. For each name it asserts that some line of the startup trace contains "Initialisiert: " and, once trimmed, ends with a space followed by that name. On failure it prints the whole trace. The list stops at the base plugins, such as PluginManagement and PluginSettingMandatoryClient. The new contact tests and Finanzamt tests drive features from plugins the list never names: ViewModelContact, the account page "Kontakt", FormUStVA2011 and ZM. A missing plugin would then show up only as an odd UI failure deep inside those tests.

The cheapest fix is to extend the existing array with the seven connector and Finanzamt plugin names rather than write a separate test. The assertion already prints the trace, so a missing plugin gets named directly. The names must match the types exactly, for example BellaZo.Connectors.ConnectorFacade.PluginContactFacade and BellaZo.Finanzamt.ZM.PluginZM, because the check matches the end of the line. Those assemblies probably also need to be deployed with the test run, and that still needs a look.